The download event handlers are named `client_DownloadProgressChanged` and `client_DownloadFileCompleted`, but they are attached to the `WebClient` instance `wc`. There is also a separate `client` object whose `url` and `localFileName` feed the download. The handler names should match the object that raises the events, so readers are not misled.

Right now the download code creates a WebClient called `wc` inside a using block and attaches two handlers to it, then calls DownloadFileAsync. It takes the URL from `client.url` and the target path from `client.localFileName`. The handlers are called `client_DownloadProgressChanged` and `client_DownloadFileCompleted`. That suggests they belong to the `client` object, which only holds the download details and raises no events. The usual name pattern is the sender's name, an underscore, then the event. So the names should start with `wc_`. I could rename the variable `wc` to `client` instead, but that would clash with the existing `client` name.

This is a rename only. The bodies stay as they are: the completed handler still checks `e.Error` and still ends by calling RunAndClose, and the progress handler still marshals through InvokeEx. I need to update both subscriptions and both method declarations together, or it won't compile. I also need to search the project for any other references to the old names, such as designer code or other subscriptions, since those probably need the same change. No new test is needed beyond confirming that it builds and that download progress and completion still fire.